On touch devices there is no way to open the menu without a keyboard: the menu keys have no touch source. I want a tap in the top-right corner to open the menu on a touch device. Desktop play should stay as it is. The program and the test harness need a way to start as a touch device so this can be tested.

Right now ExampleProgram.Main passes only the prefs path to Start. Start resets EngineHost and wires prefs, resources and scenes, but nothing says whether the device supports touch. Input.touchSupported therefore keeps whatever value it has, and touch-only behaviour such as a menu tap zone cannot be turned on predictably. I'll add an optional touchDevice parameter to Start that defaults to false, so existing callers keep desktop behaviour. Start sets Input.touchSupported right after EngineHost.Reset. Setting it on every Start matters, because tests reuse the process and a leftover true value would leak into later games. Main reads a second argument equal to "touch". The length check guards against running with only a prefs file.

The Game test helper needs a matching touchDevice parameter that it passes through to Start. The controls test should build its game as a touch device and open the menu with a tap near 1900,1060 in place of pressing Escape. The keyboard still confirms and leaves the menu. The corner tap handling itself probably lives in other code and still needs a look.